The badge "last printed" endpoint (FlexV1_BadgeLastPrinted) accepts requests with no API key or an unknown one, and still records the print date and template on the card and person. It should reject such requests as Unauthorized and leave the data untouched. Only callers holding a valid key with the badging permission should be able to update print history.

Right now the handler logs the incoming parameters, including the user agent, and goes straight on to parsing the credential and applying the update. Nothing looks at apiKey, so any caller can change a card's LastPrintDate and a person's LastBadgeTemplate. I want a gate placed after the logging and before the credential parse. A missing or empty key gets 401 with a description saying the key was not supplied. Otherwise I normalize the key's URL encoding, pulling in System.Web for HttpUtility, and ask ServiceManager.CanInvoke whether the key may use FlexV1_Badging. That is the service-manager pattern, so this handler follows the same permission model as the other Flex calls rather than doing its own key lookup. I'm reusing the existing "TemplatePackage" permission name rather than adding a new one. A refusal also returns 401, with a description naming that permission.

The test should first send one request without ApiKey and one with an unknown key, and expect Unauthorized for both. It should then check that the card's print date and the person's template ("Old") are unchanged. Only after that should it send the valid fixture key and expect OK.